With tameBirds enabled, a cardinal that has been around for over 300 seconds is supposed to stop attacking and leave. Today it can still turn on a wolf-tagged enemy nearby and never actually leave. Tame cardinals should reliably leave once their time is up, and ignore enemies from then on.

Right now, once tameCounter passes 300, the tame branch sets attackAmount to 0, clears withPlayer and target, and sets goingAway. It does this on every frame after that, and it leaves isAggro and canAttack as they were. So the bird can still go aggressive when something such as a wolf shows up, and the repeated reset probably fights with whatever the aggro logic sets. I'll run the reset once, gated on attackAmount being above 0, and also clear isAggro and canAttack so the bird stops reacting to enemies and its departure goes ahead. In the vertical movement code, the guards compare newVel.y against 4 and -4, but the velocities assigned are ±5. That looks like a mismatch that keeps resetting goTime, so I'll make the guards compare against 5 and -5.

The test sets up a floor, a player, and a tame cardinal with canAttack on. It adds an aggro trigger with a wolf target and runs just past 300 seconds. Then it spawns a wolf and runs 11 more seconds. It should pin down that the bird has been destroyed by then. That last check probably depends on the goingAway cleanup, which still needs a look.